The typist client ignores the defaults in the typist configuration metadata when reading its own settings. A value the typist has never set reads as empty, so it comes out false, zero or blank. The only exceptions are a few settings that carry their own hard-coded fallback in the loader. For example, the preview time is zero unless something writes it first, which is why the job-management tests seed it. Unset settings should take the same defaults the configuration metadata declares, so the client and the configuration tooling agree, and tests need not pre-write values the typist would not set.

Today every typist setting goes through ReadString, which returns the raw registry value under RegistryUserSubKey(). ReadInteger and ReadBoolean build on it. When a value is missing the string is empty. GetSafeInteger then probably yields 0, and ReadBoolean falls back to an optional defaultValue parameter that is false unless a caller passes true. Only a handful of callers do: ConfirmEndJobCommands, AutoRefresh and MinimizeToTaskbar pass true. JobRecordsDownloadDays has its own ternary that reads the string twice to fall back to 7. Everything else, such as PreviewSeconds, gets whatever an empty string converts to. That is why the job-management test fixture writes "30" for PreviewSeconds before starting the program.

The root problem is that defaults live in two places: ad hoc in this loader, and declared on the TypistConfigurationMetadata properties as DefaultValueAttribute. I want one source, the metadata. The fix belongs in ReadString, the one place every read passes through. When the registry value is empty, I look up a property on TypistConfigurationMetadata with the same name as the value. If it carries a DefaultValueAttribute, I return that default converted with the invariant culture. ReadInteger then inherits defaults for free. ReadBoolean loses its parameter and just calls GetSafeBoolean on the result. The special-case ternary for JobRecordsDownloadDays and the three explicit true arguments go away.

I considered adding more inline defaults at the call sites, which is what the existing code suggests. That keeps duplicating the metadata, though, and lets the two drift apart. Putting the fallback in ReadString covers strings, integers and booleans uniformly.

Several edge cases need care. The fallback should apply only when the value is exactly empty, so an explicit "False" or "0" the typist saved still wins. A value name with no matching property, or a property without the attribute, must behave exactly as before and return the empty string. The property name has to match the registry name exactly. For example, AutoHideProperties reads "AlwaysHidePropertiesWindow", so I need to check the metadata property names for each key I care about. Booleans convert to "True"/"False", which GetSafeBoolean should accept, but that is worth confirming. A null default converts to an empty string. I also need to verify that the metadata declares true for ConfirmEndJobCommands, AutoRefresh and MinimizeToTaskbar and 7 for JobRecordsDownloadDays. Otherwise removing the inline fallbacks changes behaviour. The reflection lookup runs per read, which is fine for a load done once.

The file needs imports for System.ComponentModel, the configuration namespace, and Drabetia.Dictation.Core, presumably for the GetAttribute extension. In the tests, the job-management fixture should stop writing PreviewSeconds. The preview test's summary should then say it plays for the typist's unset, default preview time. That makes the test exercise the fallback path directly.

A focused test should pin down three things. An unset boolean whose metadata default is true reads true. An explicitly stored false stays false. An unset integer such as JobRecordsDownloadDays takes the metadata value rather than 0. The preview test already covers the end-to-end case without seeding the registry.